The heat-drawing code in General.Drawing is hard to read because of misleading and misspelled local names. In the random drawing, the count of shuffle passes is called `percentage`, though nothing about it is a percentage. The shuffled list is called `shuffledParticipantsForPercentage`. The per-heat size is spelled `particiapntsCount`, here and in the ordered "All Dances" drawing, which also calls its result `dic`. These names mislead anyone trying to follow how heats are built. I want the names to say what the values are and to be spelled correctly. The drawing results must not change at all.

Right now the random drawing builds a dictionary keyed by each dance's `ShortName`. For every `DanceInRound` it picks a random count with `random.Next(5, 15)` and runs `Shuffle` over a fresh copy of the participants that many times. Only the last shuffle is kept, in `shuffledParticipantsForPercentage`. Solo dances get one heat per participant. Otherwise each heat takes `participantsPerHeat` or one fewer, based on `j < restParticipants`. The first heat avoids anyone in `lastHeat` by walking the list and removing the people it picks. Later heats take a `GetRange` slice starting at `usedParticipantsCount`. The loop count has nothing to do with a percentage, and `particiapntsCount` is a typo. Both slow down anyone reading the pairing logic.

I'm doing a pure rename, not a rework. I'll use `shuffleCount` for the loop bound and `shuffledParticipants` for the list, and fix the typo to `participantsCount`. The repeated shuffle, with only the last result kept, looks odd, and the first-heat path removes items from the list that the later `GetRange` slicing then reads from. I'm leaving both as they are, because changing either would change the drawings and belongs in its own change. The other drawing class, which fills "All Dances" in number order, has the same `particiapntsCount` typo and a vague `dic`. I'll fix both there too, using `drawing` for the dictionary, so the two drawing paths read the same.

No caller sees any of this, since these are all locals. The returned dictionary keys, the heat sizes, and the ordering stay the same. Nothing else should need to change, but I'll rebuild to catch any rename I missed. For tests, I'd pin down behaviour with a seeded `Random`, checking that the same seed gives the same heats per dance before and after. I'd also check that the ordered drawing still returns one "All Dances" entry whose heat sizes follow the `restParticipants` split.